RoofSurfaceListData's error messages name the wrong type. The copy constructor (when given a null source) and CopyValuesTo (when the destination is the wrong type) both report 'TimberListData'. Anyone reading these exceptions is pointed at a different class. The messages should name RoofSurfaceListData.

Two guards in RoofSurfaceListData give misleading text. The copy constructor throws BaseArgumentNullException with "Trying to initialize a 'TimberListData' object using a null reference." when source is null. CopyValuesTo checks whether destination is RoofSurfaceListData and otherwise throws BaseArgumentException saying the parameter "is not of type 'TimberListData'". The checks themselves are right. Only the type named in the strings is wrong, probably left over from code modelled on another list class. I will replace 'TimberListData' with 'RoofSurfaceListData' in both strings and leave the parameter names, exception types and conditions as they are.

I could build the names with nameof or GetType() so they cannot drift again. But the rest of the file uses literal strings, and GetType() in the constructor would also report subclass names. A plain literal is the smallest, clearest change. A test should pass null to the copy constructor, and an object of another type to CopyValuesTo, then check that each message contains 'RoofSurfaceListData'. Other classes may have the same copied text and still need a look.